The ML programmer's IPCom send path builds each outgoing UDP frame itself: length, message number, nonce, counter block, encrypted payload and trailing checksum. The lite IPCom class builds the same frame layout separately. Two copies of one wire format can drift apart unnoticed. Both senders should produce frames from one shared definition of the format, with behaviour on the wire unchanged.

Today IPCommSendData bumps usMsgNbr and then assembles a buffer of 30 + usLen + 4 bytes. It writes the length and message number high byte first, puts 8 random bytes at offset 6 and copies 14 bytes from offset 6 into the counter block. It places the data at 30, encrypts from 20 with privateKey or sessionKey depending on uchEncryptionState, and appends calcChecksum over everything before it. IPComMLLite.makeFrame does the same work but is an instance method. It increments its own usMsgNbr and calls its own calcChecksum, so this class cannot reuse it. I will turn the body into a static makeFrame. It will take the message number and a checksum delegate, and the existing instance overload will keep its increment and pass its own values. Here I keep usMsgNbr++ locally and pass this class's calcChecksum, so the numbering and checksum algorithm stay per connection.

The inline code never wrote a version into the counter block, so I pass an empty strVersion. I still need to check that makeFrame writes nothing at bytes 15..17 for an empty string, because otherwise the bytes could differ. A test should build a frame through IPCommSendData's path with a fixed key and confirm the length field, the message number, the data decrypting back at offset 30, and the checksum. The ML dialog tests exercising the programmer offline also need to keep passing.